The navigation code in the positioning namespace gets several things wrong. A vehicle heading away from its waypoint can still be reported as able to reach it. The distance to the waypoint is reduced by the square root of the estimated horizontal error, although that error is already in meters. A position with no accuracy data at all fails the distance calculation instead of being treated as having no error. The invalid-fix checks should use the same fix quality and fix type values the NMEA parser produces, so that bad fixes reliably clear or hold the navigation info.

In the waypoint-reach check, the code takes the bearing to the waypoint and the bearing of travel, converts their difference t to radians and then builds a path radius from it. An existing comment says that as t nears 90 degrees, cos t nears zero and r grows without bound. Nothing stops t from going past 90 degrees, though. Then cos t turns negative, and the geometry that follows describes a vehicle that is moving away from the waypoint. It should not be able to say the waypoint is reachable. The comment above the unwrapped difference also says that only the "absolute" sine and cosine are used. That is not true, and the sign of the cosine is exactly what matters here, so I'll correct that wording too.

The fix is to return false as soon as cos t is at or below zero, right after the conversion to radians and before the distance to the waypoint is computed. I use cos t rather than comparing t against ±90 degrees. The difference is never wrapped, so a range test on t would need wrapping first. The cosine repeats every 360 degrees and handles any raw difference correctly. Including equality covers the exactly perpendicular case, where r would be unbounded, and anything travelling perpendicular never closes the distance anyway.

In the distance calculation, EstimatedHorizontalError is a distance in meters, yet the code subtracts Math.Sqrt of it. An error of 25 m takes off only 5 m. I'll subtract the value itself and keep the existing clamp at zero. The same block dereferences currentPosition.Accuracy without a check. The averaging code elsewhere already tests location.Accuracy for null, so a position can carry no accuracy. Using a null-conditional access means such a position simply gets no adjustment.

The fix-validity tests in the fix-changed handler and the two position-changed branches compare against GnssFixQuality.Invalid and FixType.Invalid. The NMEA parser returns FixQuality, and GetFixQuality now maps an empty field to Invalid. So the checks should use FixQuality.Invalid together with FixType.NotAvailable. That way a sentence with no fix yet lands in the invalid branch. This probably means FixType has no meaningful Invalid member any more, and I should confirm that nothing else in the project still refers to GnssFixQuality or FixType.Invalid. The handlers otherwise behave as before: the fix-changed handler only clears NavigationInfo, and the position branches store _lastKnownCourse and _lastKnownDistance.

Tests should pin down several cases. Travel directly away from the waypoint and exactly perpendicular to it should both return false. A bearing difference beyond 360 degrees should behave like its wrapped equivalent. A horizontal error of 25 m should shorten the distance by 25 m and clamp at zero when the error exceeds it. A position whose Accuracy is null should yield the raw distance. A fix-changed event with FixQuality.Invalid should null NavigationInfo, and a position with FixType.NotAvailable should produce info with the last known distance.